Registering a port manager never actually records it. Calling the registration twice subscribes its events twice, removing it is a no-op, and disposing never reaches it. Unregistering also leaves its PortsChanged handler attached. Registration, removal and disposal should track managers consistently.

Right now AddPortManager checks PortManager.Contains and returns early if the manager is there. But it never adds the manager to PortManager, so the guard never fires. Each call subscribes PortsChanging and PortsChanged again, and anything else that walks PortManager, like Dispose (per the existing comment), never sees it. RemovePortManager bails out unless the manager is in the collection, which it never is, so removal never runs. Even if it did run, it only detaches PortsChanging and leaves PortsChanged attached, so a removed manager would keep calling OnPortsChanged.

The fix is to record the manager right after the Contains check in Add, and drop it from the collection in Remove. Remove should also unhook PortsChanged alongside PortsChanging. I'll also rewrite the stale comment. Dispose probably iterates PortManager while calling RemovePortManager, which now mutates the collection, so I need to check whether it iterates over a copy. Tests should cover three things. Adding twice subscribes only once. Removing detaches both events and removes the interfaces for the manager's ports. Dispose reaches every registered manager.